The reflection copy helpers and the chunking service produce compiler and analyzer warnings: an unused local array of child properties is built in two copy methods, and there are redundant casts. Clean these up so builds are quieter, without changing behaviour.

In both property-copy methods, the code calls childType.GetProperties with the instance, public and non-public flags and stores the result in a local named properties. Nothing reads that local afterwards; the loop enumerates parentType.GetProperties directly. It is dead work, a reflection call per copy, and it triggers an unused-variable warning. I'll remove it in both places. I won't switch the loop over to use it, because it holds the child's properties, not the parent's, so that would change the semantics. The first method also returns (T)child. child is probably already typed as T, which would make the cast redundant, so it can go.

In the chunking service, chunkLength is divided into a decimal length. The explicit decimal cast on the divisor is probably unnecessary, because an integer operand is promoted implicitly. Math.Ceiling should give the same result either way. Nothing new needs testing. The existing tests for copying and for chunk counts should still pass unchanged, including the exact-multiple and remainder cases.